The graphics-quality tiers go by several names across the game code, such as Standard, Default and Best. That makes it hard to tell which cut-off each visual feature uses. Every check should use the one set of tier names players see, so that the props atlas switches at a clear, predictable level.

Right now this loader asks GraphicsQuality.AtLeast(GraphicsQuality.Standard) to decide between the full "props" atlas and the half-size "props_low" one. It sets AtlasScale to 1 or 0.5 to match, so sprite rects and pixels-per-unit scale correctly. The comment also names Standard. Other checks in the project compare against Default or Best, so nobody can see at a glance which cut-offs line up.

I'm moving this check to GraphicsQuality.Medium and updating the comment. The other files get the same treatment: the prop animation and special-fx atlas checks use Medium, and the glow check uses Ultra in place of Best. Swapping only the name is the smallest fix. A new branch per tier would be overkill, because the atlas choice is simply binary.

Still to check: whether Medium sits at the same ordinal as the old Standard. If it doesn't, low-end devices switch atlases at a different level. I'll also look for any remaining references to the old names. A test should pin down two cases. Just below Medium, props_low loads with AtlasScale 0.5. At Medium and above, props loads with scale 1.